The end of the event log gatherer test has an assertion that a gatherer built for a nonexistent log name ("NoSuchLog") throws a reflection TargetInvocationException. That does not check the error path we care about. The test should instead confirm that exporting the System log to a file that already exists fails with a Win32 error, so a clash over the target file is reported rather than passing silently.

Right now the test builds a GenericDataGatherer<EventLogGrabber> with "NoSuchLog", materializes Produce(), and expects System.Reflection.TargetInvocationException. That pins down reflection plumbing, which is an incidental wrapper, more than anything about exporting. The failure I want covered is ExportEventsToFile on an EventLog pointed at "System" when the destination path is already taken.

I'll create a TemporaryFile inside a using block so the file exists for the call and is cleaned up afterwards. Then I'll assert that new EventLog { Log = "System" }.ExportEventsToFile(existing.FullPath) throws System.ComponentModel.Win32Exception. I'm probably relying on TemporaryFile creating the file on disk and on ExportEventsToFile being an extension that calls down to the native export, which fails on an existing file; both need a quick check. I also need System.Diagnostics imported for EventLog. The earlier grabber disposal stays before this step.